On the users page of the document-flow wizard, Next stops in login mode because the invited user's password field is empty, and it reports "Hasło nie może być puste". Login mode never asks for that password. The error should appear only in invited mode, where the field is shown and really must be filled in.

Today SmfInvitedPassword carries an unconditional Required attribute with the message "Hasło nie może być puste". Whatever validates the view model's properties, probably when the user presses Next, reports it as empty in every mode. In login mode the page shows no password field for the invited user, so the user is stuck on an error they cannot fix. The rule should depend on InvitedMode. I'll replace Required with a CustomValidation attribute that points to a static method on UsersPageViewModel. The method gets the view model from ValidationContext.ObjectInstance, so it can read InvitedMode. It keeps the same Polish message and returns Success otherwise.

The method treats only null or empty as missing, whereas Required with default settings also rejected strings of only whitespace. I still need to check that the validator in use supplies ObjectInstance. A test should create the view model through ViewModelSource. In login mode with no invited password, Next should proceed. In invited mode with an empty password, the message should still appear.